The existing test for cell input controls only checks that a control record gets stored for the cell. It never checks that the checkbox editor appears over the cell in the tree, or that clicking it writes a value back. A control could be saved yet never show or never work, and the test would still pass. It should cover both.

Right now the test sets a check-edit control on ColA through its dialog. It then asserts only that LTAnalysisDAL.tCellControlGetRID returns a positive id before it moves on to the tree config and appearance dialogs. The cell controls are probably placed by short timers after the tree paints. So after storing the control I refresh host.TreeList and let those timers run. For that I need a helper on the host that sleeps briefly and pumps messages several times, because the existing Pump likely doesn't wait long enough for timers to fire. Then I take the first visible UCCheckEdit among host.Tree.Controls, pull its inner checkEdit1 field, and invoke the non-public OnClick by reflection. That is the closest I can get to a real user click without mouse coordinates.

The test should pin down that node "a" then holds "1" in ColA, which proves the visible control writes back to the right cell. Picking the first visible control assumes only one is showing, and here only row "a" has the control. The test name should grow to say the control shows over its cells.